The form code in the DE screens is full of redundant casts such as casting an UltraButton to System.Windows.Forms.Control before hooking Click, calling Focus, or to Infragistics.Win.Misc.ControlBase before setting Appearance. These casts add noise, make the event wiring and theming harder to read, and suggest something special is going on when nothing is. Behaviour is fine today. What's wanted is cleaner code where members are used directly on the typed fields, with no change in what the screens do: same click handlers, focus, back-button behaviour and colours.

Right now the constructor wires cmdJALVOTIXSaveandContinue.Click and cmdHelp.Click through an explicit cast to System.Windows.Forms.Control. JALVOTIXSaveButton_ContextMenu focuses the save button through that same cast. The back-button context handler fetches "cmdJALVOTIXBack" from this.Controls as an UltraButton and then casts it back to Control to call Focus. The theming block sets Appearance.BackColor2 after casting to Infragistics.Win.Misc.ControlBase. The cast isn't needed in any of these places. The variables are already typed as UltraButton, or as a type that exposes Click, Focus and Appearance through inheritance. So the cast changes neither member lookup nor the resulting calls.

The fix is to drop the casts and call the members directly. I considered leaving them in place with a comment, or adding a helper. Neither helps. The casts carry no meaning, and removing them is the simplest readable form.

The one thing to watch is a member on the derived type that hides the base member with new. Then the cast would bind to a different member than the plain call. I'll check that UltraButton doesn't redeclare Click, Focus or Appearance in a way that would change binding. My assumption is that it inherits them. I also need to keep the (UltraButton)this.Controls["cmdJALVOTIXBack"] cast. That lookup returns Control and truly needs the downcast.

The sibling DE forms do the same thing with the built back button and the save button location. They should get the same cleanup so the pattern stays consistent. That excludes the this.Controls.Add call, where the cast to Control is harmless either way. Another file disposes this.Parent.Controls[this.Name] through a redundant Control cast, and that goes too. No test can see a cast removal. What a check should confirm is that the save, help and back click handlers still fire once each, with no double subscription. It should also confirm that the context-menu items still focus the right button, and that the save button's BackColor2 still matches the themed colour.